The screen unit still tags its Inlet, Outlet, Undersize and Oversize connection points with the old generic "middle centre" position type. The other flowsheet units are moving to a revised set of position types that say exactly what each offset is measured from, and this unit needs to follow. The offsets here are computed from the element's bounding rectangle, except for the Oversize point, which is measured from the element itself. Each point should declare its true reference so connection points, and the streams drawn to them, land where the offsets intend.

Right now every connection point in this screen is set to MiddleCenter and then given an offset. The offsets are not all of the same kind. Inlet multiplies both terms by zero, so it sits at the bounding rectangle centre. Outlet and Undersize share the same formula: X is 0.667 of Right minus Left, and Y is the negated Top minus Bottom, which the comment notes works out to the full height. Oversize is also zero on both axes, but its comment says it is measured from a different origin than the others. MiddleCenter cannot express that difference. The other units are switching to more specific position types (Center, Top, Absolute, DesignAttachPoint and others), so MiddleCenter is probably being retired and this file would stop lining up with the rest.

I will set Inlet, Outlet and Undersize to RelativeToElementBoundingRectangleCenter and Oversize to RelativeToElementCenter. That matches what each comment already describes. I considered the plain Center value that the pump and furnace units use. It would not show whether the origin is the element or its bounding rectangle, and that distinction is the reason Oversize is treated differently here. I will leave the offset arithmetic and the product strings as they are. One edge case: Oversize has a zero offset, so it will land on the element centre. If the element centre and the bounding rectangle centre ever differ, Oversize will sit apart from Inlet.

Any remaining uses of the old enum names in units not yet converted still need a look. So does the code that resolves PositionType into drawing coordinates, to confirm it handles both of the new values. A test should create the screen and check the PositionType of each of the four points. It should also check that Outlet and Undersize resolve to the same location, and that Inlet and Oversize resolve to their respective centres.